The banded grid's event handlers have misleading names. The handler hooked to the mouse-move binder is called BandedView_MouseDown. The one hooked through SingletonHolder16 is called BandedView_Changed, although it clears the row highlight when the mouse leaves. The look-and-feel handler is called Settings_Changed. These names send readers to the wrong event. They should describe the events they actually handle, with no change in behaviour.

The code wires BandedView_MouseDown to MouseMoveBinder, so it runs on mouse move, not on a click. It hit-tests the row under the pointer and switches the grid cursor between hand and default. BandedView_Changed, attached through SingletonHolder16, resets highlightedRowHandle when it is valid, which is what a mouse-leave handler does. Settings_Changed is subscribed to the default UserLookAndFeel's changed event and also called once at startup. It casts the sender to UserLookAndFeel and checks ActiveStyle against Skin. I will rename the three to BandedView_MouseMove, BandedView_MouseLeave and LookAndFeel_StyleChanged.

The real fix is renaming. Rewiring the handlers to different events would change behaviour, and the bodies already match the events they are bound to. The method declarations and both call sites in the constructor and the view setup must change together, or the build breaks. I should search for any other references to the old names, including unsubscription code. Nothing runtime-visible changes. A test would only confirm that hover still shows the hand cursor, leaving still clears the highlight, and a skin change still reapplies styling.